In the submenu open and close handlers of MenuAI, each loop over podMenuObject copies the current element into a throwaway local just to hand it to iTween.MoveBy. This adds noise without benefit. The loops should read more plainly while keeping the slide distance, timing, easing and staggered delays exactly as they are.

Both branches loop over podMenuObject and start an iTween.MoveBy on each element. The open branch slides by -44 on x with a 0.2f*i delay, and the close branch slides by 44 with a 0.1f*i delay. Both use a 0.6f spring tween. Each loop first assigns podMenuObject[i] to a local named go and then passes go on. The local is used only once and does nothing the indexed element doesn't already do. I'll pass podMenuObject[i] straight to MoveBy in both loops and leave the hash arguments alone.

I'm not switching to foreach, because the delay depends on i. The index has to stay. Behaviour doesn't change, so the invoke timing below each loop doesn't need touching. That includes the close branch's Invoke("cClick", 0.8f), which matches the noted 0.2s start plus 0.6s. The open branch's comment about cClick being called by name still applies. A check should confirm each item still moves by the same amount with the same per-index delay when the submenu opens and closes, and that cClick still fires after the last tween.